In the AL23ValoresTerreno transaction code, a few message calls for locked or changed records have a tab character between `new` and `object[]` where every other place uses a single space. The code compiles and runs fine, but the odd whitespace looks wrong in diffs, trips whitespace-sensitive linting and searches, and makes these lines inconsistent with the rest of the file. Normalise the spacing without changing behaviour.

Three GX_msglist.addItem calls build their arguments with context.GetMessage and an array written as new followed by a tab and then object[]. Two are in the optimistic-lock check after pr_default.execute(0, ...): one for status 103 ("GXM_lock", "RecordIsLocked") and one for status 101 or a changed PobSectorZonaValorBasuraMensual ("GXM_waschg", "RecordWasChanged"). The third is the "GXM_lock" message after pr_default.close(7) when getStatus(7) is 103. To C# the tab is just whitespace, so this is purely cosmetic. Searches or tools that expect "new object[]" with a space miss these three spots, and they stand out from the surrounding style.

I replace each tab with a single space and leave everything else alone. The message keys, the "AL23ValoresTerreno" argument, the message types, the severity argument 1, the empty last argument and the AnyError assignments all stay as they are. I considered reformatting the whole file, but that would bury this small fix in noise, so I keep it to these lines. Other files may have the same pattern and probably deserve a separate look. A test can't observe any of this. The check is that the project still builds and that the lock and was-changed paths produce the same messages as before.